The stock balance importer in the Power importer posts its adjustment transaction with the wrong classifications. It looks up the entry and exit movement types, and it tags the stock transaction and each of its items, using enum values meant for ordinary product receipts. So an imported balance is recorded as a normal product entry, not as a manual stock adjustment. It may also fail to find the movement types set up for adjustments. The import should create a single manual stock adjustment transaction whose items add to the balance. That way the records match what the operation really is, and reports and movement lookups treat them correctly.

Today the importer refreshes the movement type grid. It then picks the first row whose Tipo is clsTipo_Movimento.eTipo.Movimento_de_Entrada and the first whose Tipo is Movimento_de_Saida. With those it builds a clsTransacao_Estoque with Tipo set to eTipo.Transacao and Tipo_Transacao set to eTransacao.Entrada_de_Produtos. Each item is marked clsTransacao_Estoque_Item.eTipo.Entrada_de_Produto. The comment next to the lookup says both movement types must be ones flagged as stock adjustment. The import is conceptually an adjustment: rows reach the item list only through Altera_Saldo, and the quantity posted is Saldo_Final. Tagging the result as a product receipt contradicts that.

The cause is that the wrong enum members were chosen at each of the four points. The movement type enum probably separates plain Entrada and Saida from the more specific receipt and shipment kinds. The rows flagged for adjustment are probably classified as plain Entrada and Saida, so I filter on those. For the transaction header, eTipo.Ajuste_Manual_Estoque describes what happens, and eTransacao.Transacao_Unica fits a single batch posting one header. For items, eTipo.Somar reflects that the quantity is added to the existing balance. I could instead keep the old header values and only fix the movement lookup. That would still leave the transaction looking like a goods receipt to anything that filters by type. So I change all four together. I won't restructure the lookup or the transaction building, since the flow itself is fine.

Edge cases need some care. The guard that stops the import when no entry or exit type exists stays as is. It now depends on the new Tipo filter, so a database whose adjustment types are classified differently would now hit that error. That setup needs checking. The Somar item type must agree with the existing comment that a piece at 10 with 5 in the sheet posts 15. I still need to confirm how the posting code interprets Somar, and whether it uses Almoxarifado_Origem with a null destination the way the old type did.

Nothing else in this file obviously has to follow. Any code that later reads these transactions by type, such as reports or reversal logic, probably needs a look so adjustments are not excluded. The label style change in the importer's form is unrelated cosmetic work.

A test should import a small sheet against a database that has Entrada and Saida movement types flagged as adjustment. It should then assert that the saved transaction has Tipo Ajuste_Manual_Estoque and Tipo_Transacao Transacao_Unica, that the right movement IDs are used, and that each item is Somar with the expected quantity. A second case should remove one movement type and check that every balance row gets the shared error and no transaction is created.